When a web page sends several requests to the tray in quick succession, only the first is served. The tray skips any request that comes within two seconds of the last one. By then it has already switched off its dialogue timer, and nothing switches it back on. Later requests in the dialogue file are never picked up, and the tray stops responding to the web client. Requests that arrive close together should be delayed, not dropped. Each one should be served once the two-second window has passed, in the order it was written.

In tmrDialogue_Tick, once a request has been read from the dialogue file, the handler sets tmrDialogue.Enabled = false first and only then checks whether dtLastRequest plus two seconds is still in the future. If it is, the handler returns early. The timer is then off, and the code that re-enables it after a dialogue closes never runs. The request is left stranded. The fix is to move the disable below the early return. A request that is too soon leaves the timer running, and a later tick opens it. I prefer that to re-enabling the timer inside the early-return branch, because the throttle path then does not touch the timer at all. The comment on the throttle should say that the request is served on a later tick.

For tests, the tray fixture's timer currently has no Tick handler, so it could never fire. I hook it to tmrDialogue_Tick and give it a 500 ms interval, as Display probably does. Timer ticks only run when messages are pumped, so WaitFor has to call Application.DoEvents. The fake xdg-open is moved into the fixture as RecordOpenedPages, and Dispose restores PATH. The script must now append to the record rather than overwrite it, so that several openings can be counted. The existing single-request test switches to this helper.

The new test turns the timer on and writes three openwebpage requests one after another, each after the previous one is opened. The second and third land inside the two-second window. The test should check that all three addresses are recorded, in order. If the timer stayed disabled, the second would never appear.